In the audio routing window, when slave-to-slave communication is enabled, the master node's slot totals are swapped. The receive count comes from the downstream slots register and the transmit count from the upstream one. So with a master taking four slots up and sending two down, the routing table gets a row per upstream slot instead of per downstream slot. The table should have one row per slot the master actually transmits downstream, so the generated routing header matches the bus.

In the slave-to-slave branch the master's totals are set straight from its control registers rather than accumulated. Right now nTotalRxSlots takes nREG_A2B_DNSLOTS and nTotalTxSlots takes nREG_A2B_UPSLOTS. The master receives upstream slots and transmits downstream ones, so these are backwards. On a first build (bTableInitialized false), the table gets nCodecDACCh codec rows sourced from the master, then nTotalTxSlots network rows, each taking its source ID from aChannelsUpStr[i]. I'll swap the two assignments and make the network rows read aChannelsDwnStr[i] so the source array matches the slot count it is indexed by. Otherwise a downstream count larger than the upstream one could index past what the upstream loop filled. I also need to check how the downstream array is filled: the earlier loop stores oChannelsUpStr into aChannelsDwnStr[i]. That looks odd and probably deserves a look. The comment describing the first build should say "downstream slot".

For the test, I'll extend AudioRoutingWritesTheRoutingFile. I set the master's UPSLOTS to 4 with a different downstream count, turn on bSlaveToSlaveComm, clear bTableInitialized, and open the window again. Then I assert the table holds nDACCh plus the downstream slot count, 2, rather than plus 4. Because bSlaveToSlaveComm is a static property, the finally block must reset it to false so other tests aren't affected.